The title width and height fields in this control are called intTitleWidth and intTitleHeight, but they are floats that hold a measured string size. Other fields in the class use the m_ prefix with a type tag, such as m_strTitle, so these names mislead readers into assuming integers and break the naming convention. I want them renamed to match the convention, consistent with the same cleanup in the other CyreZo controls, with no change in behaviour.

The paint routine zeroes intTitleWidth and intTitleHeight on every paint. When m_strTitle is non-empty it fills them from g.MeasureString, uses them to build the title RectangleF, and later places lblConnect.Left at the truncated width. The "int" prefix is wrong, because both fields are declared float and get fractional SizeF values. The only spot where the value becomes an integer is the explicit (int) cast for Left. A reader could miss that truncation, or think the rectangle is built from integer sizes. The class already names some members with m_ plus a type tag (m_strTitle), though backgrndImage, _toolTip and m_status do not follow it either.

I'll rename them to m_fltTitleWidth and m_fltTitleHeight. Changing the type to int would also remove the mismatch, but it would alter layout: the rectangle would lose sub-pixel width, and the vertical-centring math already works in floats. A pure rename keeps every computed value the same. That includes the reset to 0, which makes an empty title put the label at 0, and the cast that turns a width of 45.7 into Left 45. The ticker control has matching fields and gets the same names so the two stay aligned. Its other locals, ic and m, get descriptive names in the same pass.

The fields are private, so no outside callers can break. Still, I need to check every use in this class, in the declarations, the assignments, the rectangle and the label placement, so nothing keeps the old name. Nothing here needs a new test. If anything pins this down, it should be that lblConnect.Left is the truncated title width and 0 when there is no title.